The scanner helper has misleading names. The window-handle parameter of AQScannerGUISelectSource is misspelled "pFormHanle", and the variable holding the size of the JPEG buffer is called "pingSize", which suggests PNG. Both should get names that say what they hold, so the code reads correctly for the next maintainer. Behaviour must stay exactly the same.

AQScannerGUISelectSource takes a window handle named pFormHanle, a typo that also appears in its XML doc comment, and passes it on to EZTwain.SelectImageSource. Further down, in the JPEG loop, DIB_WriteToBuffer is called with JpegFileFormat. Its return value goes into pingSize, which is compared with bufSize. If it is larger, a new jpgByte array of that size is allocated and written again. "ping" reads like PNG, even though the format is JPEG. I rename the parameter to pFormHandle and the local to jpegSize. The doc comment's param name has to be updated too, or it will no longer match and the XML docs will warn. The same kind of cleanup is going into other files in this set (progess becomes progress, dt becomes view, key codes become Keys values).

This is a rename only. The control flow, the comparison against bufSize, the reallocation and the second write stay exactly as they are. A parameter rename could break callers that pass the argument by name. In C# that is worth a quick search for pFormHanle: before renaming, I check callers for any named argument. The existing scan tests should still pass unchanged. No new test is needed beyond the build compiling without doc warnings.